The transducer class no longer builds against the project's current shared definitions. It still uses the old names for the connection types and for several Modbus holding registers: the slave address, bootloader entry, reset, event-log reset, max/min (MD) reset and the health/sanity word. It also pulls in namespaces it should no longer depend on. Bring it in line with the current register map and connection-type names, with no change to behaviour: the port-type setting, RS485 RTS handling, the connection probe, reset, bootloader and health checks should all work as before. This matters because the new xUnit tests need it to compile.

The class still refers to ConnectionType.UnknownType and ConnectionType.SerialPortRS485, and to holding registers named ModbusAddress, EnterBootLoader, PerformReset, ZeroEventLog, ResetMaxMinPhaseTimeAvgValues and SanityCheck. The shared definitions the rest of the project uses now call these NOT_SPECIFIED, SERIAL, RS422SlaveAddress, BootLoader, Reset, ResetEventLog, ResetMD and Health. The class also imports Evnevio.Communication.SerialPorts and Evnevio.EvviFen.Commands, which it should no longer need once it takes its enums from the shared places. Until this is fixed the file does not compile, and the new test project cannot exercise ProTransducer at all.

I will rename at each point of use rather than add aliases or a second copy of the enums. Keeping duplicate enum definitions would let the register map drift between the class and the readers, such as the new OutputValuesReader, which already use the shared ModBusHoldingRegister and ModBusInputRegister. Only the names change here. Each method keeps its logic, its password word 0xAA55, its TransactionOperation choice and its timing. Whether each renamed register really sits at the same address as before still needs a check against the shared enum. RS422SlaveAddress in particular is the register the connection probe reads, and the probe only tests that the read succeeds.

The PortType getter parses the stored setting by comparing it with ConnectionType.X.ToString(). IsRS485 does the same comparison directly on the stored string. After the rename, the strings the getter expects become "USB" and "SERIAL", and anything else reads as NOT_SPECIFIED. This is an edge case: a settings file saved earlier with "SerialPortRS485" would no longer count as RS485. The port would then fall back to NOT_SPECIFIED and the RTS line would not be raised around WriteLine. I still need to check what the settings Reset writes for PortType and whether stored values need migrating. I will keep IsRS485 and PortType agreeing, so both compare against SERIAL. I will also update the comments that name the old enum members, so they don't mislead.

The send path raises RtsEnable only when PortType is SERIAL. It sleeps 5 ms, writes the frame, then sleeps for Int32.Parse of RTSOffDelay before dropping RTS. That behaviour stays as it is. Only the enum member in the two comparisons changes.

Other places may still use the old names: settings UI, the Commands code and other readers. The compiler will find them, and they probably need the same rename. The removed using directives also need a check that nothing else in the file relied on them.

For tests, the RegisterResponder-based suite should pin down several things. Connect against the fake device should reach ApplicationMode and read the configuration blocks. Bootloader entry and reset should write to the shared BootLoader and Reset addresses without a transaction. The event-log and MD resets should go through a begin-and-commit transaction. The health read should decode bit 0 as calibration and bit 1 as hardware configuration. A PortType test should check that "USB" and "SERIAL" are recognised and that any other string, including the old "SerialPortRS485", reads as NOT_SPECIFIED. That way the effect of the rename on stored settings is visible rather than silent.